In Tile's Freeze and Unfreeze methods, the result of GetComponent<BoxCollider2D>() is cast again with `as BoxCollider2D` before its enabled flag is set. That cast adds nothing and clutters code people read when tracing tap handling. Remove the cast and keep behaviour exactly the same.

Freeze sets Frozen to true, disables the BoxCollider2D so the tile stops getting taps, and resets cachedRotations to -1. Unfreeze does the reverse for Frozen and the collider enabled flag, and also resets cachedRotations. Both methods wrap GetComponent<BoxCollider2D>() in `as BoxCollider2D`. The generic GetComponent already returns that type, so the cast converts a value to its own type. It never changes the result and only makes the reader stop to wonder why it is there.

I'll drop the cast in both places and call .enabled on the GetComponent result directly. A missing collider behaves as before, since the cast never guarded against null in the first place. Frozen and the cachedRotations resets stay as they are. No other file needs to change. A test that freezes and unfreezes a tile and checks the collider's enabled state would cover this. I'll add that test if there isn't one.